LaneArrows animates itself: it runs its own per-frame timer and exposes a computed Alpha. It should only describe the arrows, meaning the opacity range and whether they are paused, so that whatever draws them owns the pulse timing.

Today LaneArrows adds Time.deltaTime in Update whenever it is not paused. It sets Alpha to a Lerp between minAlpha and maxAlpha driven by Mathf.PingPong(time, 1f), so each ramp up or down takes one second. Pausing freezes time, and the pulse resumes from the same point. This mixes per-frame animation state into what should be a plain description of the arrows. It matches the other pieces I am thinning out, such as the difficulty-change rule losing its Changed tracking. I could keep Alpha and only move the timer, but then two owners would disagree about time. Instead, the class keeps minAlpha and maxAlpha and exposes Paused with a private setter. Pause(bool) stays the way to set it, so existing callers keep working.

Every reader of Alpha has to change. Whatever draws the arrows probably needs to compute the lerp itself and keep its own clock that stops while Paused is true, so resume-where-left-off behaviour is kept. I still need to search the project for Alpha usages. A test should check that Pause(true) and Pause(false) toggle Paused, that the defaults stay minAlpha 0 and maxAlpha 1, and that the component keeps no time-dependent state.